When the user settings file exists but cannot be read, for example because it is truncated, saving a setting for one user overwrites the whole file with just that user. Every other user's settings are lost. The save should fail instead, and the damaged file should stay untouched so it can be recovered.

Inside the lock, `MakeSetting` calls `LoadAllSetting()`. A null result there means either that there is no file or that the file failed to read, and in both cases the code writes a new list holding only the current user. That is the data loss: a parse failure gets treated like an empty store. I could change `LoadAllSetting` so it reports the two cases differently, but other callers probably depend on its null return, so I'd rather keep the fix inside `MakeSetting`. When the result is null and `Users/UserSettings.json` exists, I read the file again with `JsonConvert.DeserializeObject`. On bad JSON that throws, and I expect the surrounding error handling to turn that into a false return before anything is written. I still need to confirm that handling exists. A file that holds a literal JSON null still deserializes to null and is treated as empty, so I'll update the comment to say so.

The test should write a cut-off JSON array to the settings file. It should then check that `MakeSetting` returns false and that the file's content is exactly what was written. Finally it should delete the file so later tests start clean.